The reward notification popup, and the other panels that animate through the shared tween helpers, do not build. Their calls pass HOTween easing values under lowercase names such as easeOutElastic, easeInSine, easeInCubic and linear. HOTween's EaseType probably names its members in PascalCase instead. Until these references resolve, the reward popup cannot grow and fade in when a reward is shown, or shrink and fade out when it is hidden, and neither can the tutorial and task panels. The animations should build and behave exactly as intended, with the same durations and easing curves.

In the reward notification script, the two show paths set m_Root to half scale and tween it to Vector3.one with an elastic ease-out. They also set m_MyPanel.alpha to zero and blend it to one with a sine ease-in. One path runs for 0.75 seconds and the other for 0.5. Hide shrinks m_Root back to half scale with a cubic ease-in and blends the alpha to zero over 0.5 seconds, passing Finish as the completion callback. Every one of these calls names its curve as Holoville.HOTween.EaseType.easeOutElastic, easeInSine or easeInCubic. The shared helpers in CSCommonFunctionScript take a HOTween EaseType and hand it to TweenParms.Ease. The lowercase member names most likely don't exist on that enum, whose members are probably EaseOutElastic, EaseInSine, EaseInCubic and Linear. So the script fails to compile.

There are other ways to get around this. I could have the helpers take a string or a project-local enum and map it to HOTween's values. I could also add aliases somewhere. Either would add an indirection layer just to preserve misspelled names. It would also leave direct HOTween.To calls, like the one in the tutorial hint, still broken. Referring to the enum's real member names is the smallest fix, and it keeps the code readable against HOTween's own documentation. I'll change only the casing. The durations, target values, the null callbacks and the Finish callback cast to TweenDelegate.TweenCallback all stay as they are, so the motion should be the same as intended.

The same lowercase names appear elsewhere, and those places need the same treatment. CSTutorialControlScript uses the elastic and cubic eases with ignoreTimeScale set to true. CSTutorialHintScript uses linear in LocalScaleTo and in a looping yoyo colour tween built directly with TweenParms, and it also uses the cubic ease. CSTaskControlScript uses easeOutQuad and easeInCubic. I still need to search the project for any remaining lowercase EaseType references, because a single leftover one keeps the whole assembly from building.

The main check is that the project compiles. Beyond that, I'd verify a few behaviours at runtime. The reward popup should start at half size and transparent, then grow with an elastic overshoot while fading in. On hide it should shrink and fade, and Finish should run once the tween completes. The tutorial panels should still animate while Time.timeScale is zero.